In SupportiveCharController, the boolean that stops the completion sound and money save from running more than once is named `sav`, and that name doesn't say what it guards. It should have a name that says so, without changing behaviour, so the once-only logic is easy to follow and maintain.

When the supportive character reaches the end scene, the controller sets its Idle animation. If the private field `sav` is false, it plays "GameCompleteSound", stores MoneyManager.Money plus MoneyManager.MainCurrency under the "SavedMoney" PlayerPrefs key, and sets `sav` to true. GameCompleteUI is activated every frame regardless. The logic works. The problem is only the name: `sav` could be read as "save" or "saved", and it doesn't say that it marks the completion sound and save as already done. I'll rename it to `completionSaved`, which reads naturally in the `if (!completionSaved)` check.

This is a pure rename. The flag's default, where it is set, the sound, the stored sum and the per-frame UI activation all stay the same. The field is private and not serialized, so no inspector data or other script can depend on the old name, though other references in the file still need a quick check. A test should confirm the sound plays and SavedMoney is written exactly once, even though the UI activation repeats.